The booster tests keep their own private copy of the board search that finds tiles adding up to the target, just to get the answer with the most tiles. That duplicates the player helper's logic, so the two can drift apart. The shared player helper should be able to return the longest answer itself, and the level 6 gift test should rely on it.

Today `LongestAnswer` in the test class runs a subset-sum search over `Tiles()`. It keeps, for each reachable sum, the list of tiles with the most entries, and returns `ways[target]`. `Player.FindAnswer` runs the same dictionary walk over tiles tagged "Number", but it keeps only the first list found for each sum. It returns null when the target is unreachable or the list is empty. The two differ in the replacement condition and in what they return. So I give `FindAnswer` an optional flag, defaulting to false so existing callers behave the same. When the flag is set, a known sum is overwritten whenever the new list would be longer. Then I delete the test's private copy and call `FindAnswer(target, longAnswer)` for both cases.

One difference to keep in mind: with no way to reach the target, the old helper threw on the dictionary lookup. Now it returns null, and the loop reads `answer.Count` right after, so that path still needs a look. The test should still check that a 15-tile answer puts a gift first in the refill, and that short answers do not.